The blast-settings test flips the plugin options for whether gun shots hurt enemies and break trees, but never puts them back. Later tests then run with those features off. The test should restore both settings to on when it finishes, pass or fail. Its comment about the borrowed player slot also needs correcting.

BlastsObeyTheSettingsForPlayersEnemiesAndTrees toggles Plugin.GunsHurtEnemies and Plugin.BulletsBreakTrees while it checks what players, enemies and trees take from blasts. Its finally block resets PlayerShotsToKill to 50, destroys the spawned enemy and revives the borrowed player. It never resets the two boolean settings, so their last value probably leaks into any test that runs afterwards and expects shots to hurt enemies and break trees. I'll set both back to true in the same finally block, next to the PlayerShotsToKill reset. Because it sits in finally, the reset also happens when an assertion throws partway through.

The comment about the free player slot claims no frame runs until the blasts are over. That is more than I want to promise. All that matters is that the player is hit before a frame gives the game a chance to take the slot back, so I'll reword it to say just that. To check the fix, run this test and then another gun test in one session and confirm enemies still take damage.